Modal dialogs and common dialogs each have their own dialog procedure that does the same job: on WM_INITDIALOG, find the owning object and link it to the window, then send every message to its Dispatch. The two copies have drifted. The modal one checks for an existing link first. The common-dialog one relinks on every WM_INITDIALOG. The object lookup is also written twice. Please have both kinds of dialog follow one linking-and-dispatch rule, so a fix or behaviour change applies to all dialogs at once and the two cannot drift apart again.

Today `_CommonDlgProc` links on WM_INITDIALOG by calling `_CommonDlgObject(nSelf)`, where nSelf is the structure's lCustData holding an sSelf. It does this without first asking `WindowObjectFromHandle` whether the window is already linked. For any other message it looks up the object and returns 0 if there is none. `_DialogProc`, used by cModalDialog through DialogBoxParam, repeats the same idea inline. It looks up the window first and links only when nothing is linked and the message is WM_INITDIALOG. For the link it turns the init parameter, a SelfPtr, into the object through `GCHandle.FromIntPtr(...->pSelf).Target`. These are two code paths for one concept.

I'll make `_CommonDlgProc` the single implementation and give it the modal version's ordering. It looks up the window first, links through `_CommonDlgObject` only when there is no object and the message is WM_INITDIALOG, and returns 0 while nothing is linked. `_DialogProc` then just forwards, passing lParam as nSelf on WM_INITDIALOG and 0 otherwise. nSelf is read only in the init branch, so the 0 is never used. I prefer this to having the common-dialog procs call `_DialogProc`, because the generic proc already takes the self pointer as a separate argument, which suits both the lCustData and init-parameter sources.

What I need to confirm is that `_CommonDlgObject` resolves its argument exactly as the inline code did: read the SelfPtr at that address and take the target of its pSelf GCHandle. It should not expect some other layout for lCustData. If it differs, the modal path breaks. For common dialogs, one behaviour changes. A WM_INITDIALOG arriving for an already-linked window now dispatches to the existing object instead of relinking. I'll update the doc comments to match.

Tests should pin down four things:
- A modal dialog links on WM_INITDIALOG and receives that message in Dispatch.
- Messages that arrive before the link return 0.
- Color and other common dialogs still link from lCustData.
- A repeated WM_INITDIALOG does not replace the linked object.